Calls into the raw memory helpers (memmove, memcpy, delete, DeleteArray) are cluttered with explicit (void*) casts on every pointer argument. The scalar deleting destructors also cast their result to void* even though they already return void*. C# converts any typed pointer to void* on its own, so these casts add nothing and make the copy arithmetic harder to read and check. Please remove the redundant casts here and in the related helper files. Behaviour, signatures and byte counts must stay exactly as they are. This is a readability cleanup only.

Right now the helpers for pointer vectors, the MAJunctionPoint and MASeam destructors, the marks check and the projection loop all pass typed pointers like int**, MASeam*, float* and byte* through an explicit (void*) cast before handing them to memmove, memcpy, delete or DeleteArray. MAJunctionPointScalarDeletingDestructor and MASeamScalarDeletingDestructor also write `return (void*) result;` even though the return type is already void*. C# has an implicit conversion from any pointer type to void* in an unsafe context. So each of these casts is a no-op that only adds noise, and it hides the offset arithmetic, such as `(byte*) _Dest - count * 4`, inside extra parentheses.

I'll drop the outer (void*) wrappers and keep every cast that actually does something. In IntPointersCopyBackward, the (byte*) cast on _Dest stays, because it sets the pointer arithmetic to byte units, so `count * 4` means bytes. Removing it would scale the subtraction by sizeof(int*). Likewise the (byte*) cast on memmove's return value in IntPointersUninitializedMoveRange stays, because the `+ (int)(count * 4u)` byte offset depends on it. Casts on the results, like (int**) moved, also stay, because void* does not convert implicitly back to a typed pointer. I'm not rewriting these into typed copies such as Buffer.MemoryCopy or spans. That would change the call pattern and go beyond a pure cleanup.

The same mechanical edit is needed in the sibling helper files: other scalar deleting destructors, allocator deallocate methods, uninitialized-move and copy-backward helpers for ints and floats, the ctype widen and narrow copies, and the placement @new calls. There, `_Dest - num` on a float* or int* is element arithmetic, and that stays unchanged because the cast was only around the result. I should also confirm that each of memmove, memcpy, delete, DeleteArray and @new takes a void* parameter with no overload that a typed pointer might now bind to instead. Otherwise overload resolution could quietly pick a different method.

Nothing at runtime should change, so the real check is that the project still compiles and the existing behaviour tests pass. A focused test is still worth having. It should check that IntPointersCopyBackward returns `_Dest - count` and copies the block ending at _Dest, and that IntPointersUninitializedMoveRange returns `_Dest + count`. It should also check that the projection loop still copies exactly 12 bytes, one xyz triple, per marked point.